In the config-writing utilities, three methods build new XML elements using a local variable named newHttpHandlerNode. The methods write assembly references, configSections section entries and connectionStrings add entries, and none of them has anything to do with HTTP handlers. The name looks copied from the http handler code, and it misleads anyone reading or debugging these methods about which element is being built. Each variable should be named for what it actually creates. Behaviour must not change at all: the same elements, attributes, namespaces and append order.

Each method currently follows the same pattern. It calls document.CreateElement with the parent's namespace URI and stores the result in a local called newHttpHandlerNode. It sets attributes on it and appends it to the parent node. The parents are assembliesNode, configSectionsNode and connectionStringsNode. Only the local name is wrong; the logic itself reads correctly. The assemblies case creates an element named after configReference.Action and sets "assembly" only when it is non-empty. The section case always creates "section" and sets name, type, allowLocation and allowDefinition, each only when non-empty. The connection string case creates "add" and always sets name, connectionString and providerName, even when they are empty.

The cause is almost certainly copy-paste from an http handler writer elsewhere in the file. That code legitimately uses this name, but I have not checked it, so I'll leave it alone. The problem is purely one of readability. When someone is chasing a wrong attribute on a section entry, a variable called "http handler node" sends them looking in the wrong place.

I'll rename each local to match what it holds: newAssemblyNode, newConfigSectionNode and newConnectionStringNode. I could pull the three blocks into one shared helper that creates an element and sets attributes conditionally. But the attribute rules differ, since connection strings always write all three attributes while the others skip empty values. Merging them would blur that difference, and it is a bigger change than the problem needs. Plain local renames stay inside each method's scope, so nothing outside these methods can depend on them. There is no chance of a collision, because each method declares only one such local, as far as I can tell from these blocks.

Edge cases are limited to not disturbing anything while renaming. I must replace every use in each block, meaning the CreateElement, every SetAttribute and the AppendChild. Otherwise the code either won't compile or, worse, refers to a leftover variable. The comments about namespaceUri and about always writing connection string attributes stay as they are. Nothing else has to change.

Existing tests around these writers should pass unchanged. If coverage is thin, a worthwhile test writes a config file with a default xmlns and checks three things for each of the three sections. The new elements carry the parent's namespace URI, which keeps them matchable by the "cfg" queries. Empty optional attributes are omitted for assemblies and sections. All three attributes are present on connection string entries even when their values are empty.